Several of the GUI test classes each keep their own copy of the same two pieces: the path to the tests' data folder and a small routine that answers Mono's file dialog by typing a path into its file name box and pressing Open. One test also cancels a dialog with its own one-off lambda. When the dialog handling needs a fix or the data folder moves, every copy has to be edited and they can drift apart. I want all GUI tests to share one way to find the data folder and one way to answer or cancel a file dialog, with no change to what they check.

Today the parameter, optimisation, measurement and analysis tests each declare a static readonly Data string built from AppDomain.CurrentDomain.BaseDirectory, "..", "data" and passed through Path.GetFullPath. The measurement tests append "measurements" to it. Each class also carries an identical private Choose(Form, string). It takes the dialog's non-public "owner" field, reaches FileDialog's private fileNameComboBox, sets its Text and clicks the AcceptButton. Callers wrap it as Gui.OnDialog(d => Choose(d, path)) before clicking the button that opens the dialog. The cancelled-load check in the parameter tests instead registers d => ((Button)d.CancelButton).PerformClick().

There is no fault in the behaviour. The need is that the same reflection over Mono internals sits in four places. If Mono's field names differ, or the folder layout changes, I would have to repair each copy, and nothing keeps them in step. The shared Gui helper class already owns OnDialog, Click, Run, Field and Data, so it is the natural home for the folder path and the dialog answer.

I will add a public DataDir to Gui, computed exactly as the removed fields compute it, plus a ChooseFile(string path) that registers the dialog handler itself. Passing null cancels the dialog, which folds the parameter test's cancel lambda into the same call. The alternative the code suggests is to keep Choose per class and only share the path, or to make Choose public and leave callers writing Gui.OnDialog(d => Gui.Choose(d, p)). Both still spread the OnDialog wrapping and the cancel variant across the tests. A single call that stands in for "the next file dialog gets this answer" reads better at every call site, for example before LoadParameterFile_Click, LoadReferenceFile_Click, LoadOptiMethod_Click and SaveParameterFile_Click.

Inside ChooseFile I will run the path through Path.GetFullPath before typing it. Every caller today already passes an absolute path, either under DataDir or under Path.GetTempPath(), so this should change nothing for them. It probably guards against a relative path being resolved by Mono's dialog against its own current folder rather than the process's. The null check has to come first, before any reflection, so that cancelling never touches the combo box. The measurement test that chooses a missing file and then registers a second OnDialog for the message box still depends on handlers being taken in order. ChooseFile only registers one handler, so that ordering should be kept, though it is worth a look at how OnDialog queues them.

Every use of the old Data fields has to move to Gui.DataDir. The optimisation tests' Tools becomes Path.Combine(Gui.DataDir, "opti"). The measurement tests keep a local Data, now Path.Combine(Gui.DataDir, "measurements"), which yields the same folder as before. Gui needs a using System.IO for Path. The classes that no longer use reflection themselves may leave System.Reflection imports unused, which is harmless. The measurement tests still read msgbox_text by reflection.

The existing tests are the check. The round trip in the parameter tests already compares Gui.DataDir with MyRun->DataPath, and the optimisation test compares it with DesignStart.dat's DataPath. Both only pass if DataDir equals the old folder exactly. The cancelled load still has to leave the rows and the fit flags unchanged, which pins down the null branch. All suites should pass unchanged.